The notification hub file and many neighbouring source files carry using directives for namespaces they never reference, such as the XmlResources family and TestDataRoot. This clutters headers, hides real dependencies between layers and adds analyzer warnings. Please remove the unused imports without changing behaviour.

The notification hub in Siemens.Automation.PMC.Business.Notification imports Controls.Cockpits.TestDataRoot and five Base.XmlResources namespaces (root, Generator, Types, Types.Attributes, Types.Types). Nothing in the class probably resolves a type through them, so they only make the file look as if it depends on XmlResources and TestDataRoot. The same pattern repeats across the codebase: Communication cockpit files importing Workflows.DeviceManagement and CXLibrary.Base.Devices, Commands files importing Sentron3WABreakerTests sub-namespaces, MCCB actions importing SettingsService and Language. I am pruning these rather than suppressing the IDE warning, because stale imports mask real layering.

The risk with a using removal is a type or extension method that silently resolved through one of them, for example Base.DotNetExtensions. I keep the directives that still carry weight, such as Sentron3WABreakerTests, Navigation and Commands, along with the aliases. A clean build of every touched project is the test. Ambiguity errors are unlikely, since removing namespaces only reduces candidates, but a missing-type error would show an import I should restore.